A design opened in its own floating window does not start from what the main viewer is showing. The drawing, the current sheet, the component list and whether the board is flipped should all match the main viewer, as layer visibility, units and theme already do. The companion view also needs to compile again against the current viewer and plugin-error APIs.

Today `ShowDesignNavigationAsync` builds `FloatingDesignNavigation` from the index and `_solver`, then takes `floating.Viewer` and copies over layer visibility, units and theme. Nothing carries over the snapshot, sheet instance path, components or flip state, so the window can open on a different view. Rather than pass more main-viewer state into the floating navigation, I'll build a `DesignReviewControl` preset from `_viewer`'s `Snapshot`, `SheetInstancePath`, `Components` and `IsFlipped` in a small helper on the partial `CompanionView`. I'll hand that control to the constructor. The navigation type then only needs to host a viewer, and the layer, units and theme copying stays as it is. Its constructor has to accept the viewer, and whatever used `_solver` there probably needs a look.

Two calls also need fixing. The viewer method is probably now `SetLayerVisible`. The oversize-paste `PluginException` passes `default(long?)` as its fourth argument, which probably should now be a string, judging by the `errorCode:` uses elsewhere. The 8388608-byte limit and its message stay the same. Tests should check that a new floating window matches the main viewer's snapshot, sheet, flip and layer visibility. They should also check that a paste over the limit still fails with the same message.